When a crew skill discounts a price, the button shows the discounted amount, but buying charges the full undiscounted price. This happens both for boat crew purchases and for the upgrade-panel breakthrough. Players should be charged exactly the price the button displays.

Today the boat crew purchase works out its cost from FormulaCaculator.CalcFormulaVal with the effect level and passes it straight to PlayerInfoMgr.AddCoins. The breakthrough takes the unlock price from TDCarrierTable and charges it as it is. The buttons apply skill 1038 and skill 1036 when they display a price, so what is shown and what is charged drift apart. The simplest fix is to apply the same discount in each charge path, in the same way the button does. That means turning the percentage into an int of percent times 100, multiplying the BigInteger by it, then dividing by 100. Matching the truncation matters, because with big prices any other rounding would be off by a coin. Sharing one helper between display and charge would be cleaner. Still, copying the button's exact arithmetic is the smallest step.

The test should give a crew that holds the discount and supply exactly the displayed amount plus a known remainder. It should check that "$47" is shown and that exactly 1 coin remains afterwards. It should then add coins so the balance matches the breakthrough's shown "1.88\nK", confirm that coreLvl becomes 1, and check that the balance ends at zero.